The Android plugin constructors for popup, one-spot and native ads keep the current Unity activity in a local variable named `jo`. That name says nothing about what it holds. The three wrappers should use a name that says it is the Unity activity, so the bridge code reads clearly and stays consistent.

In the PopupAdPlugin constructor I get UnityPlayer through an AndroidJavaClass and read its static `currentActivity`. I store it in a local called `jo`, then pass it with a callback listener into the Java-side DraraVoUnityPopupAd constructor. The OneSpotAdPlugin and NativeAdPlugin constructors do the same thing and use the same vague name. `jo` is a generic shorthand for a Java object. Someone reading the constructor has to trace the GetStatic call to learn that the Java class gets an activity as its first argument.

I'll rename the local to `unityActivity` in all three constructors together so they stay parallel. The variable is local and used once, so nothing outside these constructors depends on it. The JNI arguments and their order stay the same. No behavior changes, so there's nothing new for a test to pin down. A quick check that each plugin still builds and still creates its ad object on a device is enough.